The loop that picks a unique .sds file name in the safety project code uses a counter called `num`, and it is not clear from the name what that counter means. Rename it to say that it is the numeric suffix added to the file name. Behaviour must stay exactly the same.

The code builds a FileInfo from this.Url plus filename and ".sds". While that file exists, it increments a counter and tries filename + "_" + counter + ".sds". After the loop, if the counter is above zero, it appends "_" and the counter to filename, then appends ".sds". The comment above explains the "Term - EL1904_1.sds", then _2, scheme. The counter is only ever used as that suffix, so `num` says less than it could. I rename it to `suffix` and keep the logic unchanged.

Nothing else is different: the start value 0, the increment before each probe, the `> 0` check, and the string concatenation all stay as they are. The variable is local to this block, so no other code depends on the name. Other parts of the file may use a similar pattern and probably deserve the same rename, so I should check. Because behaviour is unchanged, a test only needs to confirm that an existing "X.sds" leads to "X_1.sds", and that when "X_1.sds" is also taken the name becomes "X_2.sds".